In the hotkey configuration keyboard views, a key that is already disabled can still be assigned as a new hotkey. This happens when the profile has more than one Disabled hotkey and the key belongs to any of them except the first. Clearing the disabled keys can also crash when a stored disabled key has no button on the current keyboard layout. Clicks should also write the chosen key to the hotkey being edited rather than depending on the control's DataContext. Every keyboard layout view should behave the same way.

ExistInDisabledKey walks the selected profile's hotkeys. As soon as it finds one of type Disabled, it returns either true or false. The `else return false` means only the first Disabled hotkey is ever consulted. A key disabled by a second or later Disabled entry looks free, so the click handler lets it become a new hotkey. The fix is to return true on a match and otherwise keep looping, with false only after the whole list. I have to make the same change in every layout view. One of them writes it as a ternary return, which has the same defect.

In the clear path, the ForEach over DisabledKeyInfo guards each entry with `DisabledKeyInfo.Contains(keyinfo)`. That test is always true, because the element comes from the list being iterated. It gives no protection to the `m_MapKeyInfoToKbLayout[...]` indexer that follows. One view even notes that every entry must be in the map or the indexer throws. The useful guard is `m_MapKeyInfoToKbLayout.ContainsKey`. Entries with no button are skipped, and the list is still emptied afterwards. I keep the restore-then-clear order, because changing a List during its own ForEach throws.

The click handlers cast `this.DataContext` to Hotkey to set KeyFlag and KeyValue. Everything else in those handlers already works through `m_Hotkey`, including the type passed to UI_ChangeToNewHotkey. Writing to `m_Hotkey` keeps one source of truth and avoids a null dereference if DataContext is unset, or an invalid cast if it holds something else. I still need to check that `m_Hotkey` is always the object the view is editing, and that nothing relies on the DataContext binding being updated by this path. The same change goes in both the assign branch and the reset-to-zero branch of each view.

Tests should cover three cases. First, a profile with two Disabled hotkeys where the clicked key appears only in the second: ExistInDisabledKey must return true, and the key must not be assigned. Second, a key found in neither: the result is false. Third, clearing a DisabledKeyInfo that holds a key info missing from the layout map: no exception is thrown, mapped buttons return to their default style, and the list ends up empty.